Local variable names in the login screen setup are confusing. In the startup check for the async image downloader, the locals are PascalCase, and one has the same name as the AsyncImageDownload type it sits next to. In AutoLogin, the saved username is held in a local with an unclear "pe" prefix. Rename these locals to plain camelCase names that say what they hold. Login and auto-login behaviour must stay exactly as it is, and this should match the naming cleanup going on in other UI scripts.

When AsyncImageDownload.Instance is null, LoginScreen gets the prefab from GameResourcesManager, instantiates it, and names the clone "AsyncImageDownload". The locals for the prefab and the instance are PascalCase, and the instance local is literally called AsyncImageDownload. Inside that block the name hides the type, so anyone reading or extending it has to work out whether AsyncImageDownload means the class or the GameObject. AutoLogin reads login_user_name, login_password and logintype from PlayerPrefs. It stores the username in peUserName, a prefix whose meaning is unclear. It then logs the username, checks all three against "defaultValue", fills _UserNameInput when logintype is "1", copies the values into _userName and _userPassword, and calls LoginInBtnOnClick.

My plan is simple renames: asyncImageDownloadPrefab, asyncImageDownload and userName. I'm not restructuring anything. The string literals must not change. The PlayerPrefs keys, the "AsyncImageDownload" prefab name and the GameObject name are runtime identifiers that other code may look up, so only the C# identifiers change. userName sits next to the _userName field, but the underscore keeps the two apart, and the assignment _userName = userName reads cleanly. The same camelCase cleanup is happening in other controllers such as UIHomePanelController and UICardListController, so this file just follows that convention.

This is a rename only, so a test needs to confirm nothing has changed. It should check that the downloader object still gets created and named "AsyncImageDownload" when no instance exists. It should also check that auto-login with stored credentials still fills the inputs for type "1" and calls LoginInBtnOnClick with the parsed type and the stored values. A compile check confirms that no reference to the old names is left.